When a document's preview shows a local image, the image path is only checked to stay under the document's folder as text. A folder or file on that path that is really a symbolic link can lead somewhere else entirely. Only images that truly live under the document's folder should be shown, and nothing reached by way of a link.

The existing LocalImage resolves a relative image URL against the base folder. It probably checks with IsSameOrInside only that the resolved text stays under that folder, and it never asks whether any step on the way is a link. I want a version that takes an isLink predicate. It resolves the path the same way: backslashes and slashes become the platform separator, and ArgumentException, NotSupportedException or PathTooLongException from GetFullPath gives null. It then walks each name from the trimmed root down to the file, asking isLink about every prefix, the file itself included. Any link gives null, and so does a missing file. I pass in a predicate rather than reading link targets here, so tests need no real symlinks. Callers still need a look, to hand in a real check.

There are some edge cases. A URL that resolves to the base folder itself has full.Length no greater than root.Length, so it returns null. A trailing separator on baseFolder is trimmed first so the slicing lines up. Tests should cover a link in a middle folder, a link as the file, a "../" escape, a backslash URL and the base folder itself.